Three faults in the monitor's main window need fixing. After switching the interface language, the stored full timestamps (the hidden record column that gets saved and the log lines) follow that language's formatting. They can come out in a non-Gregorian calendar or with other separators. They should always read as plain year-month-day and hour:minute:second. If the custom Wiegand format file fails to parse, the file stays open. Choosing a COM port that cannot be opened fails silently, yet the port still looks selected. The user should see the error and be left with no port chosen.

The language menu handler sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture from culturestrs. Every later DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") call therefore formats with that culture. A custom format string does not protect against this. The year is counted in the culture's default calendar, which may not be Gregorian, and the ':' in the pattern is a placeholder for the culture's time separator, not a literal colon. Three values use this pattern: the hidden fifth column of dgvCard, which SaveFile writes out, and the filename and logstr in the logging routine. They are meant as stored, machine-readable timestamps. I will pass CultureInfo.InvariantCulture to those calls only. The visible "HH:mm:ss" column is for display, so it keeps following the chosen language. I considered not switching CurrentCulture at all, but that would change number and date display across the UI. Pinning only the stored values is narrower. I will extend the comment in the language handler to say that stored timestamps stay Gregorian in any language.

In the custom format loader, the StreamReader for "wiegand.rul" is declared inside the try. When any parse error jumps to the catch, the catch clears ClassUnit.customwiegandlist but has no way to reach the reader. The file handle stays open until finalization, so a later save to the same file could probably be blocked. I will declare sr as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers the case where the constructor itself throws, for example when the file is missing. The success path probably already closes the reader inside the try, but I should confirm that. I chose not to move to a using block or a finally, because that would mean restructuring how the success path closes the reader. Closing in the catch keeps the existing flow intact.

The COM port click handler sets comport.PortName and currentPortName to the clicked item's text. It then tries to open the port and call DiscardInBuffer, and an empty catch swallows any failure. The existing comment admits this: the name is remembered even if opening fails. So the menu checks a port that never opened, and timer1 behaves as if a port were active. I will catch the exception, show ex.Message in a MessageBox, and reset currentPortName to an empty string. comport.PortName still holds the attempted name, but currentPortName is what the tick and menu logic key on. The earlier catch around closing the previous port can stay as it is, since failing to close an already-broken port is not worth a prompt.

The menu loop also has to respect a failed open. Its branch checks the clicked item when it was not already checked. I will add the condition that currentPortName is not empty, so a failed open never ticks the item. Clicking an already-checked item still goes down the existing path, which unchecks it and clears currentPortName. After a failure the next timer1 tick should then only show the select-port prompt, which is the same state the user reaches by unchecking. The comment about remembering the name becomes false, so I will rewrite it to say that on failure the error is shown and no port stays selected.

One edge case needs care. If the port opens but DiscardInBuffer throws, the same catch now clears currentPortName, and the port may be left open. That is acceptable, because the next selection closes whatever is open before reopening.

A UI-free test is awkward here, but it is worth pinning down that a stored timestamp produced under a culture with a non-Gregorian default calendar still has a four-digit Gregorian year and literal colons. For the port, a manual check with a nonexistent or busy port should show the message and leave every menu item unchecked. For the loader, a deliberately malformed "wiegand.rul" should yield an empty custom list, and the file should be writable immediately afterwards.